On mobile builds the player has no input handling that reads the keyboard, the mouse and a gamepad together. Gamepads are the main problem: their buttons map to different keys on each device, so the game cannot rely on fixed keys. Players calibrate their gamepad, and that calibration (stored per joystick name) should decide which key drives each gamepad control. A control that has not been calibrated should simply stay unpressed, not fire at random. "Just pressed" should be reported correctly on the first frame of a press only, and it should agree across every action that uses the same key.

Earlier in this file sits the shared input base: PlayerInput keeps a static actions dictionary that the rest of the game looks names up in, and PlayerInputAction is something with an Update step. No mobile implementation fills that dictionary from Unity's Input. GamepadMapping now holds, for the current joystick name, a dictionary from InputControlType to KeyCode, loaded lazily from PlayerPrefs. The input side has to consume it.

The core need is edge detection. A "was pressed" flag needs the previous frame's state. If each action polled Input itself, two actions bound to the same key would each keep their own history, and the order of polling would matter. So I want one small per-device button object holding IsPressed and WasPressed, cached by name ("mouse 0", the KeyCode name, or the control name), so every action asking for the same input gets the same instance. Update refreshes all buttons first and then updates the actions, so within a frame every action sees a consistent state. Actions get their button handles in an Init pass that Done runs after all AddAction calls, and Init is handed the owning input object so it can resolve them.

For gamepad controls, the read closure looks up GamepadMapping.GetCurrentMapping() each frame rather than capturing a KeyCode once. That way a recalibration, or a different joystick being first in the list, takes effect without rebuilding actions. A missing entry makes TryGetValue fail, so the control reads false. Mouse handling is coarse: LeftButton is index 0 and anything else becomes 1. The touch argument is accepted but unused for now. Awake creates the collections, so subclasses that override it must call the base before adding actions.

MobilePlayerInputAction and MobilePlayerInputAxis have to exist with the constructors and Init(this) used here. They probably also need an Init that pulls buttons via the GetButton overloads, which still needs checking. A test should pin down that WasPressed holds for exactly one frame of a held key. It should check that an uncalibrated gamepad control never presses, and that after a mapping entry is added its key drives the action. The test world already resets the static mappings field between tests, so those cases stay independent.